When a block is split into thirds, the splitter writes a second new slot next to the one it checked. That slot may already be in use, or may lie past the 80-slot work table, which corrupts block data or overruns the array. Three-way splits should happen only when both slots are actually available.

In the block-splitting routine, the three-way branch runs when iQuarterLen <= iMaxLen. It copies BlkWork[iBk] into both BlkWork[iEd] and BlkWork[iEd + 1]. Only iEd was found to be unused beforehand. Nothing checks iEd + 1, so it may hold a live block that gets overwritten. If iEd is the last of the 80 slots, the write goes off the end of the table. I want to guard the branch itself by adding iEd + 1 < 80 and !BlkWork[iEd + 1].bUse to its condition. Short-circuit evaluation keeps the bUse read in bounds. I could instead search for some other free slot, but that would change the layout the later split arithmetic expects, so I won't.

When the guard fails, control falls through to whatever follows in the else-if chain. That path probably handles the block another way, and it still needs a look to confirm it terminates sensibly. The literal 80 should probably match the table's declared size. Tests should pin down three cases: iEd = 79 never writes slot 80, an occupied iEd + 1 is left untouched, and the normal three-way split of Top 0, End 99 is unchanged.